Rename the HALCON helper procedures in LFAOIRecipe.Algorithm from the HTV_ prefix to the PRITAVEL_ prefix. The bond-measure and model-clearing calls here still use the old names and need to follow the new naming. Otherwise the calls and the helper definitions no longer agree.

In this routine, two helpers are called by their HTV_ names. One is HTV_Gen_Bond_measure, which builds the bond contour and returns row and column points along with an error code and message. The other is HTV_clear_model, which releases the model handle in the else branch. The helper procedures are being renamed to the PRITAVEL_ prefix across the Algorithm namespace. Any call site that keeps the old name will probably stop compiling once the definitions move. So I swap only the identifiers and keep every argument and out parameter exactly as it is. This is a pure rename with no change in behavior.

I could keep forwarding wrappers under the HTV_ names, but that leaves two names for one thing, and a single consistent prefix is the point of the change. Sibling algorithm files make the same clear_model swap. Other callers of Gen_Bond_measure elsewhere still need a look. A build plus the existing recipe tests should pin down that bond measurement and model release behave exactly as before.